The forms' OK, Cancel and Close buttons shut their windows by disposing them. This skips the normal closing path, so closing events never fire and callers of modal dialogs get back a form that is already destroyed. These buttons should close the window the ordinary way, with the same outcomes as today.

In this form, btnAbbrechen_Click calls this.Dispose() to drop edits made in the charts and fields. btnOK_Click does the same after calling Update on mStandardNutzung.WOPerson, WOGerät and mStandardNutzung itself. Dispose tears the form down directly. FormClosing and FormClosed never run, and a ShowDialog caller that reads state afterwards is working with a disposed object. The same pattern appears in many other dialogs, both as Dispose(true) and as base.Dispose(). I am switching all of them to Close() so behaviour is consistent, and I am rewording comments that mention Dispose.

Cancel still discards changes, because nothing is written back before closing. OK still writes back only on the branch where it closes today. Close on a modal dialog hides the form and does not dispose it. Callers that use ShowDialog probably need to dispose the form themselves, and that still needs a look. A test should check three things: Cancel leaves the model unchanged, OK writes the updates and then closes, and the closing events now fire.